The projected ColorPickerSlider class in Windows.UI.Xaml.Controls.Primitives is incomplete. It refers to a lazily created IColorPickerSlider object reference and to the ColorPickerSlider activation factory for its statics interface, but neither is fully wired up, so the class probably does not build. Its instance members and static members should resolve the way sibling projections such as ColorSpectrum and ButtonBase do.

The instance properties, such as ColorChannel, call into IColorPickerSliderMethods through _objRef_Windows_UI_Xaml_Controls_Primitives_IColorPickerSlider. That accessor probably falls back to a creator method for its backing field _iColorPickerSliderObjectReference, and I need to confirm that the method exists. Static members probably depend on an IColorPickerSliderStatics object reference, which also needs a definition. I'll follow the pattern the sibling classes use. First, a private NoInlining helper that runs NativeObjectReference.As with the IColorPickerSlider GUID and publishes the result through Interlocked.CompareExchange against null, then returns the field. Keeping the slow path out of line keeps the hot accessor small. Using CompareExchange means concurrent first callers agree on one reference, and any losing extra reference is simply discarded.

Second, a static property backed by field ??= that gets the activation factory for "Windows.UI.Xaml.Controls.Primitives.ColorPickerSlider" using IID_Windows_UI_Xaml_Controls_Primitives_IColorPickerSliderStatics. I should check that the helper's name matches what the accessor already calls, and that the IID entry exists. A test should build the projection, read and set ColorChannel on an instance, and touch a static member so both paths resolve.